Two test classes each carry their own helper for starting the app as a sales rep and opening a flyout menu, and the two copies differ. The OrderTests copy navigates without first waiting for MainPage to appear. Tests should reach menus one consistent, reliable way.

Today CatalogueTests has a private Open(route). It starts the app as "R7" with "Ordering", clicks "LET'S START", waits until the current page is MainPage, then goes to a route that the caller passes with the "//" already on it. OrderTests has its own OpenMenu, which prefixes "//" itself but never waits for MainPage before calling GoToAsync. So its navigation can race the start button's own transition, which probably makes those tests flaky. The duplication is what let the two copies drift apart.

I'll put one protected OpenMenu(route) on AppTest and delete both copies. It takes the waiting behaviour from Open and the "//" prefixing from OrderTests, so callers pass bare names such as nameof(InventoriesPage). The base class may not import the Views namespace, so it refers to MimeTor.Views.MainPage in full. The CatalogueTests call sites change to OpenMenu(nameof(...)). The existing OrderTests calls should still work as they are, since that helper already expected bare route names. The existing catalogue and order tests cover this well enough, as long as each lands on the expected page's view model.